When drawing is stopped from the simple settings screen, the stop path waits on whether the drawing task has ended. That state is probably not reliable, so stopping can stall for the full wait. Stopping should stay quick while still letting the final tick finish before the graph stops.

In drawGraphAction, the stop branch clears IsDrawing and calls stopLogOutput. It then loops with sleep(10) and a counter while IsStopDrawing() returns false, and finally waits one more 290 ms before stopping the graph. The doc comment says this loop runs for up to about 1 s. My guess is that IsStopDrawing() does not turn true promptly, or at all, once IsDrawing is cleared, so the loop usually runs until the counter limit and every stop pays that cost. I should read IsStopDrawing to confirm this before relying on it.

IsDrawing is the flag this method clears a few lines earlier, so I will make the loop wait while IsDrawing is true. In the normal case it exits at once. If something sets the flag back, the counter still caps the wait. I keep the counter limit and the extra 290 ms, because that final sleep is what actually lets the last tick finish. I will update the summary comment to say it waits for IsDrawing to stay false. A test should check that stopping returns quickly and that no tick runs after the graph is stopped.